The database layer has misspelled identifiers: the temporary changed-devices table definition is spelled TABLE_CHNAGED_DEVICES, and the transaction helper is ExecuteTranscation. These are awkward to read and search for. The spelling should be fixed everywhere without changing how the database behaves.

In the DBConfig class, the tmp table's CREATE statement sits in a static string named TABLE_CHNAGED_DEVICES, and the same name appears in the public tables array. The helper that runs that array as one transaction is spelled ExecuteTranscation. The log code also calls it under that name. I rename the constant to TABLE_CHANGED_DEVICES and update its use in the array. I do this rather than adding an alias, because the field is private to the class and has only that one reference.

I leave the SQL text alone. Its "INTERGER" typo would still be accepted as a column type, and changing it could alter schema behaviour on existing databases. The helper rename has to land together with its callers. I also tidy the tdb DataTable naming and the redundant "? true : false" forms. I should search the project for any remaining old spelling. A test should check that the tables array still creates tmp and its triggers in order, and that a fresh database initialises.